The signed-in preview test builds the cloud's product list, with D40 as a 2d diagonal and D41 as a 3d spiral, in one dense expression. That expression packs a tuple list, a string test on "2d", a nested ternary and substring tricks for the MAC and IP into a few lines. Nobody can easily see what layout each string gets or add another one. The fixture should read plainly, one product per entry, with the same devices and the same coordinates the test's assertions depend on.

Today `Products` selects over tuples of name, LED count and a "2d"/"3d" tag. It takes the number for the MAC and IP from `Substring(1)` of the name. A ternary on the tag picks either the diagonal formula, `-1 + 1.5 * i / count` and `1 - i / count`, or the spiral `cos(i), i / count, sin(i)`. The JSON skeleton and both coordinate shapes are tangled together, so the fixture is hard to check.

I'll pull the JSON skeleton into a small static helper that takes the device number, the LED count and a function from index to coordinate string. Each product then reads as one call with its own lambda. Passing the number directly removes the substring step, and passing the shape as a lambda removes the tag and the ternary. The values must not move. With 20 LEDs, `1.5 / 20` is 0.075 and `1 / 20` is 0.05, so I can write those constants inline. The spiral divides by `30.0`, which keeps floating division now that no cast is there. Everything still goes through `FormattableString.Invariant` so decimal separators stay culture-proof. I'm also dropping the `"installation": "Home"` field. It probably plays no part in drawing the preview, but I need to confirm nothing that parses products requires it.

The test itself stays as it is. It should keep checking that selecting D40 draws the flat diagonal and that D41 rotates with the scrollbar until the next selection. The sibling tests' pipe-joined `Devices` string gets a matching tidy-up into a plain array.